The OnTrac account address editor lists street lines one by one (line 1, line 2, line 3) in both its enforcement and its named-component settings. The street should be treated as a single address component, the same way city, postal code and state are. Validation and field naming for the street should behave exactly as they do today, and the setup should stay consistent with the rest of the project.

The designer setup for `addressEditor` sets `Enforceable` to City, PostalCode, StreetLine1, StreetLine2, StreetLine3, Residential, State and Country. It sets `NamedComponents` to the same street lines plus City, PostalCode and Residential. The editor allows one street line (`MaxStreetLines = 1`), yet the masks still spell out all three line flags. I want both masks to use a single `ValidationFlags.Street` value instead. That reads as one component and won't break if the per-line flags are folded together or dropped elsewhere.

The risk is a quiet change in behavior. `Street` has to cover exactly the bits the three line flags covered, or OnTrac would enforce or name the street differently than it does now, so I need to check its definition in the enum first. Other designer files and code probably still combine the line flags by hand. Those need the same swap and a search, especially if the per-line values go away and leave compile errors. `MaxStreetLines`, the other flags and the country handler stay as they are. A test should check that the `Enforceable` and `NamedComponents` values match the old masks bit for bit, and that the OnTrac editor still enforces its single street line.